Call durations of an hour or more display wrong in the call list: a 3700-second call shows as "01:40" because the hour is lost. Long calls should show their hours (e.g. "1:01:40"), while shorter calls keep the familiar "mm:ss" look.

CallRecord.Duration formats Seconds through TimeSpan with the "mm\:ss" pattern. In a TimeSpan format, mm is only the minutes component (0–59), not total minutes. Once a call passes an hour, the hours part is silently dropped, so 3700 seconds renders as "01:40". The text looks plausible, so the error is easy to miss. Zero seconds already gives an empty string, and that stays as it is.

I could always use "h\:mm\:ss", but then every short call would gain a "0:" prefix and the existing "01:15" display would change. Instead I choose the pattern by size. At Seconds >= 3600 I use "h\:mm\:ss", and below that I keep "mm\:ss", so the boundary sits exactly at one hour. I also update the doc comment with the new example. A test should pin down 0 → "", 75 → "01:15", 3599 → "59:59", 3600 → "1:00:00" and 3700 → "1:01:40".